Two Excel-export routines in this class each end with an identical finally block. It closes the workbook if one was opened, quits Excel, and releases the sheet, workbook and application COM objects. Because the cleanup is copied, a fix to one copy can easily miss the other, and that can leave stray Excel processes behind. I want both routines to share one cleanup path, with the release order and null checks exactly as they are now.

Both finally blocks do the same thing in the same order. Each closes the workbook when it is non-null and then calls excel.Quit(). After that it releases the worksheet if non-null, then the workbook if non-null, and finally the application through Marshal.ReleaseComObject. The only difference is the local names: eng3_wBook and eng3_wSheet in the first method, wbook and wsheet in the second. Nothing else justifies two copies, and the duplication is the whole problem. Any later fix, such as handling a null excel or releasing more COM objects, would have to be made twice.

I'll pull this into one private helper that takes the application, workbook and worksheet as parameters. Each finally block then becomes a single call. I'm keeping the exact order (Close, Quit, then release sheet, book, app) and the same null guards so behaviour does not change. I'm not adding a null check on excel. The current code assumes it is non-null, and changing that is outside a pure refactor. Passing the locals by value is enough here, because the helper only releases the objects and never needs to reassign the caller's variables. A test should open and export through both paths and check that no EXCEL process stays alive afterwards. It should also cover the case where the workbook never opened, so the null guards are exercised.